Each UI component currently flags redraw passes with its own set of InvalidateType names: SCREAMING_CASE in one, snake_case in another, opaque slot numbers in this list control. That makes it hard to tell which passes line up across components. Every component should use one shared set of readable, meaningful flags.

In this control, the selectedIndex and selectedData setters update `_selection` and then invalidate `InvalidateType.Slot4`. `SetDataList` pushes providers into `dataProvider` and invalidates `Slot2`. Numbered slots say nothing about what they mean. The other components use their own names for the same passes (DATA, DRAW_AREA, list_change, selection_change, LAYOUT). Because the enum is being unified into Data, Size, Select, Style, Render, State, Scroll and so on, these slot names have to map onto the shared ones. Otherwise this file will not line up with the others, and probably will not compile once the old names go away.

Mapping slot by slot, a selection change in this control triggers a Data redraw, and a new provider list triggers Size. That way each flag reaches the pass it reached before, without adding a dedicated Select flag here. I still need to check this control's draw routine to confirm it tests Data and Size in the branches that Slot4 and Slot2 used to drive. A test should pin down three things: setting selectedIndex redraws selection state, assigning the same selectedData does not invalidate, and SetDataList rebuilds the layout.